Many test classes repeat the same steps to leave a scene the way a level exit does: set the game manager's next scene and Poncho's entry, end the level, then wait for the new one. Their timeouts differ. I want one shared way to do this, with a single timeout generous enough for every test.

Today Scenes.Play boots, waits for level 0, then sets nextScene, ponchoEntryPosition and ponchoTargetPlane on GameManager.theGameManager, switches to STATE_ENDING_LEVEL and waits up to 10 s. Several test classes copy that sequence with a 10 s wait. FlowTests has its own private Go that waits 15 s. PlayerTests' Arrive even skips setting the entry position, so its entry argument is only passed to Play for level 1. I will pull the sequence into a public helper on Scenes that takes a level and an entry, waits 15 s, and returns WaitForLevel's result so callers can assert on it. I use the longer timeout because FlowTests already needed it and a longer bound only costs time when something fails. The target plane is specific to Play, so Play sets it before calling the helper.

Play keeps ignoring the wait result and returns thePlayer, as it does now. Each test class's Go, Arrive and the FlowTests loop then become one assert on the helper, and FlowTests' private Go goes away. Arrive will now set the entry position for the level it arrives at itself, so the tests that use it should still be checked. Tests should pin down that every scene the FlowTests loop covers still loads within the bound and that entry positions take effect.